The school's student recovery routine is called `Recover4202`, a name that says nothing about what it does. Readers of the world-data repair code have to look it up to understand the call. I want it renamed to describe its purpose, with every caller and comment kept consistent.

In the repair pass in WorldData, living students missing from the school roster are collected into `list`. When the list is non-empty, `WorldData.Companys.School.Recover4202(list)` is called after `HouseLeader.Cleanup()`. The method name is an opaque number. Its summary comment is in Japanese and its body nulls `thirdGrader` so that RecoverStudents rebuilds, which means callers learn nothing from the name. I'm renaming it to `RecoverMissingStudents` in CompanySchool. I'm also updating both the call site and the inline comment that refers to it, so that the comment keeps matching the code.

This is a pure rename. Behaviour stays the same: the method still ignores its `recov` argument. I'm not changing that here, because that is a separate question. I still need to search the project for any other references to the old name, including reflection or string-based lookups. A build plus the existing save-repair path is enough to verify it. No new test is needed beyond confirming that the repair still runs.